When audit data collection brings back nothing, for example because the sign-in with the stored profile password is refused, the events already stored for the period are lost anyway. Collection should only replace stored events when it actually produced a result. Otherwise a failed run leaves the user with less data than before.

AuditDataCollector drops any leftover COLLECTED_TABLE and calls CollectAuditLog for the date range. It then runs GetResultedTable into dtEvents and deletes the table, and the period's events are replaced in the per-workload tables. When the sign-in is refused, CollectAuditLog probably creates no table at all. GetResultedTable then either fails or gives an empty dtEvents, and the replacement goes ahead with nothing, wiping the stored events.

The simplest signal is the table itself. After CollectAuditLog I check Common.TableExists on COLLECTED_TABLE and exit the sub if it is missing, so nothing downstream touches the stored events. The earlier delete of any stale table matters here, because it means a table that exists really comes from this run. I also update the class summary to say that events stay when none can be collected. A test should use a profile whose sign-in is refused and confirm that previously stored events for the period remain unchanged.